Riding into the track's side wall does not count as a wall hit. The reaper is only triggered by hits off obstacles on the wall layer, and only when they are met head on. Steering into the track edge should count as a wall hit too, so that a player who keeps riding into it gets caught. The reaper test should check this through real input, not by setting the hit flag by hand.

Right now the side wall is resolved in AvatarPhysics.ResolveSideWalls. It pushes the avatar back and keeps the sideways speed for the side impact event, but it never sets flags.hitWall. Avatar.OnHit sets hitWall only for wall-layer colliders, and only when the contact is frontal, as measured by CONTACT_FRONTAL_DOT against physics.Forward. So scraping along the track edge never reaches HIT_WALL. The reaper test hides this because it writes player.flags.hitWall = true directly. I will make ResolveSideWalls raise hitWall on a fresh hit, meaning when sideImpactSpeed is still zero and the invulnerability time has run out. That way a sustained push counts once, not every frame. I will also drop the frontal check in OnHit so both paths treat a wall the same, and update the doc comments to match.

The test then holds RightArrow and steps frames until reaper.Active, up to 60 * 10 frames. It counts each change into HIT_WALL and asserts the count equals reaperMaxPlayerHitWalls. This pins down two things: the reaper fires, and each bounce counts exactly once. Afterwards it releases RightArrow before the existing DownArrow part of the test.